A download that fails currently stays in the Activity list. Nothing tells the user it failed, and the entry keeps its place. This happens, for example, with a live video that offers only DASH streams. A failed download should instead leave the Activity list so its place frees up. The user should also get a short notice saying why: either no suitable stream existed, or the network transfer failed.

Today ActiveDownloadViewModel listens to the underlying download's PropertyChanged. When State becomes Completed it calls Finish, which hands the download to the Downloaded list and drops the entry. There is no branch for DownloadState.Failed, so a failed entry just sits there. It probably also blocks the next paste of the same URL, which would be reported as already downloading. I'll add a Failed branch that unsubscribes from the download, removes this entry from ViewModelLocator.ActivityStatic.Downloads, and shows a wrapping ToastPrompt. I won't route it through Finish, because a failure must not land in the Downloaded list.

The toast text depends on the download's Error. If it is a MediaDownloaderException, the downloader found no stream that fits, so the message is NoSuitableStreamsForDownload. Anything else becomes NetworkErrorMessage. For that split to hold, the background-transfer path must stop wrapping a bad HTTP status in MediaDownloaderException, so I'll change it to raise a WebException. The test should paste several live videos plus one good video. It should check that Activity empties, that the no-stream toast appears once per live video, and that only the good video reaches Downloaded. Re-pasting a failed URL should fail again with the same toast and never show AlreadyDownloading, which confirms the entry really freed its place.